The ED5 editor test round-trips a board through the content server, but it does not start from a real shipped level. It also never checks that per-drop limits survive the trip. It should open shipped level 3, which carries a limit for CookieAnimal1. Then it should confirm the stored level still holds that limit after it is saved, listed, reopened and saved again.

At present LevelIsSavedListedAndReopenedFromTheServer works on whatever board the editor already holds. It sets TargetArea/LimitInput to "30", opens the server panel through LevelApiRequester, saves, lists, reopens and saves again. It then asserts only a moveLimit of 25 and a type of "master". Nothing in it exercises limitData, so a regression that loses drop limits during upload or reopen would pass unnoticed. Level 3 in the levels bundle has a CookieAnimal1 limit, which makes it a useful fixture.

I will load Level_3_ABCD.json from the "levels" AssetBundle and parse it with JsonUtility into LevelData. I will hand it to EditorLevelManager.New with the flag set to true, then let two frames pass so the board settles before the existing steps run. Loading the shipped asset is better than building a limit by hand because it matches what editors really open. The final assertion should find exactly one CookieAnimal1 entry in stored.data.limitData.dropLimits, using Single, and check that its levelLimit is 3. Using Single also fails the test if the entry is duplicated.